The test helper that runs SQL against the page's database loads and parses web.config on every call just to find the connection string. Tests that query the database often repeat this work needlessly. The connection string should be read once and reused for every query.

Right now `Scalar` loads web.config from the src folder under `Root` each time it runs. It looks for the `add` element whose `name` is "ConnectionString", reads its `connectionString` attribute, and then opens an `NpgsqlConnection` with it. The file does not change during a test run, so every call after the first repeats the same I/O and parsing. I'll move the lookup into a `Private Shared ReadOnly` field on `Server`, just below `Root` and `fastCgi`, and have `Scalar` use that field. I could instead compute it lazily or in the `OneTimeSetUp` `Start` method. A shared initializer is simpler, though, and it keeps the value read-only.

Shared field initializers run in textual order, so the new field has to come after `Root`, which it depends on. One edge case changes. If web.config is missing or has no matching entry, the failure now comes up as a type-initialization error when `Server` is first touched, not as an error inside `Scalar`. Behavior stays the same otherwise. An existing test that calls `Scalar` a few times should still pass and is enough to confirm it.